The mining altar screen test only covers a first cooldown that is already at zero, so it never shows that the screen actually counts a real cooldown down to "00:00" and turns it green. It also never checks what happens to that cooldown in the shared CDTimeManager cache once the player backs out of the screen. I want the test to start with a running cooldown, watch it expire, and confirm that leaving the screen leaves no stale entry behind (id 42, type 2). A leftover entry could go on to affect other screens that read the same cache.

Right now `Open()` always replays the fixed `Mines` reply, and that fixture carries `"Cd1":0`. So the mining test sees "00:00" in green straight away. That is the finished state, and nothing ever counts down. The test already runs "tick 10" to check that the remaining time in `labelInfo[5]` moves from "12:3…" to "12:2…". That gives me a natural point to also watch `labelInfo[1]` expire, if the cooldown starts above zero.

I'll give `Open` an optional parameter that defaults to `Mines`. The other tests keep calling it unchanged, and this test can pass a variant. I'd rather derive the variant with `Mines.Replace("\"Cd1\":0", "\"Cd1\":5")` than copy the whole JSON. A second copy of the fixture would drift. One edge case: if `Mines` ever stops containing exactly `"Cd1":0`, the replace quietly does nothing. The new "00:05" assertion would then fail loudly, and that is acceptable. With five seconds on the clock, the first check becomes "00:05". After "tick 10" it should read "00:00", and the green colour assertion belongs there, not before. Before expiry I won't pin the colour, because I'm not sure what it is.

The cleanup check goes at the end of the test. I send `OnBack`, advance the clock with "tick 0.1", and then expect `CDTimeManager.instance.GetCDTimeResonseById(42, 2)` to be null. 42 and 2 are probably the id and type under which the mining screen registers its cooldown. I should confirm that against how the viewer feeds the cache. I'll use the fully qualified name rather than add a using. Separately, the general-training tests drop their cache-keying test and the `com.think.data.cache.cd` import. That coverage probably moves somewhere more cooldown-specific, and I still need to check that it really lands there rather than just disappearing.